The ball script clutters its position updates with misleadingly named throwaway locals. The shadow follow code, the clamp that holds a ball on the cloth, and the code that parks a pocketed ball at y = -100 each copy a position into a variable called scaleVector, scaleVectorx or scaleVectorx1, and some stage the value in a separate float or int first. This reads as if scale were involved when only position is. The cleanup should make these blocks short and accurately named, with gameplay behaving exactly as it does now: same shadow placement, same clamp value and same parking height.

Right now the shadow code sets shadowPlane.position to the ball's position. It then does two separate read, modify and write passes. One puts y at the ball's y minus 0.48, going through a float posY and a Vector3 named scaleVector. The other copies the ball's x through posx and scaleVectorx. The cloth clamp checks whether the ball's y is above -0.4905274f and writes that constant back through posYx and scaleVectorx1. The pocketing branch stores -100 in an int shiftedObjectLoc before assigning it to y. None of these values is scaled. The names are simply wrong, and the staging locals add nothing.

I'll use one working copy named shadowPosition for the shadow and reuse it for both passes. The y and x values go straight into it. In the clamp and pocketing blocks I'll use a local called position with the literal assigned directly. Folding the shadow's two passes into a single write is possible. I'm keeping the separate re-read and write for y and then x so the sequence of position writes stays exactly as it is. Reusing one variable is enough to get rid of the duplicate names. The int -100 becomes a direct literal assignment, and the result is identical. The constants -0.48f and -0.4905274f and the comparison direction stay as they are.

Nothing here changes behaviour. Other scripts are getting similar removal of unused or single-use locals, so this fits that sweep. A check should pin down four things: the shadow ends at the ball's x and z with y 0.48 lower; a ball above -0.4905274f is snapped to that height; a ball at or below it is untouched; and a pocketed ball lands at y = -100 with zero velocity and frozen constraints.